This initializer binds IsDeclared, ChangeVarName, QualifyVarRef and IsUsed to a closure class found only by its short name, PairRelationClosure. That name is ambiguous once other namespaces define classes with the same short name, so the file can fail to build or bind the wrong implementation. These four relations must always resolve to the local-renaming rule bodies, whatever else is in scope.

Right now the initializer creates `new PairRelationClosure(n, env, globals)` for ids 0 through 3. The comment just above warns that the id only picks a rule body within one closure class, so the same number in a different class names a different rule. Related files are having the same problem: NewVarRules.RuleClosure and Rules.TemplateClosure are being fully qualified, and Builtins is becoming partial. So short closure names are probably no longer unique across the namespaces this code can see, and a bare PairRelationClosure is either ambiguous or quietly binds to the wrong class. I'll write each of the four constructions as Zenletia.Evaluator.LocalRenaming.PairRelationClosure. Adding a using alias or renaming the class would also work, but full qualification matches what the sibling files do and is obvious at the call site. The ids stay the same.

RuleClosure 0 and 1 are also created here by short name. Whether that name is still unique needs a look, and so does whether anything else in this file refers to PairRelationClosure unqualified. A test should build this initializer, then check that each of the four symbols is bound to an instance of the LocalRenaming class with the expected id, and that evaluating IsDeclared gives the same results it did before.